The test helper that returns every component of a given type in the scene also picks up the copies on prefab templates, so any count of leukocytes, cells or drifting objects comes out too high. It should count only live scene objects and skip prefab templates, so scenario tests can assert exact numbers.

Today All<T> takes Engine.AllObjects, gets the component of type T on each object, and keeps the non-null ones. That list seems to include the prefab templates, which probably live under a root object named "Prefabs", since tests do things like Find("Leukocyte") and then Instantiate it. So a leukocyte prefab adds one to the count beside the spawned instances. The new tests assert exact counts such as 5 leukocytes, 20 cells and 100 drifting objects, and those only hold if templates are left out.

I'll filter before the component lookup. For each object I walk up transform.parent to the root and drop it if the root is named "Prefabs". Checking only the object's own name would miss prefab children, and the walk covers nested parts. This depends on the name convention, so the scene setup still needs a look to confirm that the prefabs really sit under that root. Tests that scan Engine.AllObjects directly, like the "Prop(Clone)" count, don't go through this helper, which is fine because clone names already leave out templates. A test should check that instantiating a prefab raises the All<T> count by exactly one.